BSE calibration currently returns wrong calibrated values. The curve is built as though it maps calibrated levels to measured ones, but it is evaluated with a measured percentage. A measured 20% against a standard of 10% should come out as 10%, and it does not.

CreateBseCalibrationCurve builds its reference pairs with CalibratedBsePercent as x and MeasuredBsePercent as y. Evaluate in BseCalibrationCurve passes a measured percentage in as x, so the fit runs backwards and returns something close to the inverse mapping. The existing comment even says Evaluate takes a measured value. It then claims callers depend on this pairing, which contradicts that. The fix is to build the tuples as (Measured, Calibrated) so that x is measured and y is calibrated, and to correct the comment. I prefer this to inverting inside Evaluate, because the curve should mean what its inputs say. Other code that reads Item1 and Item2 for ordering or range checks probably needs a look to make sure it still assumes x is measured.

The test should use two mappings, measured 20 to calibrated 10 and measured 80 to calibrated 90. It should check that GetCalibratedBse8Bit on the 8-bit form of 20 gives the 8-bit form of 10. It should check that the extremes clamp to 0 and 255, and that a negative percentage throws ArgumentOutOfRangeException.